The histogram bucketing can lose a sample. Each column's end is computed separately from the next column's start, so floating-point rounding can leave a value in neither column, or let the maximum fall just past the last column's inclusive end. The columns should cover every value exactly once. The check for whether the last column is unusually large also flags columns that merely equal the upper whisker, and it should not.

Right now each column computes `columnStart` as `min + i * bucketWidth` and then `columnEnd` as `columnStart + bucketWidth`. Rounding means that end doesn't have to equal the next column's start, `min + (i + 1) * bucketWidth`. A value sitting in that gap is counted by neither column, or a value can be counted twice. The last column's end can also round below the true maximum, so the existing `v == columnEnd && isLastColumn` test misses it. The comment there already admits this. I'll compute `max` once and derive each end with the same formula the next column uses for its start, so adjacent columns share the same float. The last column ends exactly at `max`. I prefer this to adding a tolerance to the comparisons because it is exact and needs no epsilon. When all values are equal, `bucketWidth` is zero and everything still lands in the last column through the equality check.

The large-last-column test compares `Columns.Last().SampleCount` against a whisker that the last column helped set, so with `>=` an evenly filled histogram counts as large. Changing to a strict `>` fixes that. Tests should check that the column counts sum to the number of values for awkward ranges and that the maximum is counted. They should also check that equal column counts do not flag the last column.